The certificate selection screen (FormSelect) for the medical expense deduction certificate does not work as it stands. It uses a local DB helper and a temp-file path that the form never declares. It also opens the local database and links the service-code table M901_SvcCD under database names that appear not to match the shared DB class; the new edit screen uses dbMain for the local database. The list should open, link the service-code table and show each certificate's period as year and month. Without this, offices cannot list, change, delete or print certificates.

On load, FormSelect creates an IxtaTix.ClassComDB, stores it in ComDB and initialises it with YJDBName.ekyudb. It reads the COMMON/TempPath registry value into TempPath. It then deletes and recreates the M901_SvcCD link against YJDBName.kaipodb, and closes the form if linking fails. Neither ComDB nor TempPath is declared as a field; the only helper field is the ComEvent array. Unless they come from somewhere else in the class, which I still need to check, the form will not build. They are set in Load and probably used later in the same form, so they have to be class-level fields rather than locals.

The database names look inherited from another product. The new FormEdit initialises its ClassComDB with YJDBName.dbMain, so the main database here should use the same name. For the linked service-code table the matching member is probably dbSvcCD, and I need to confirm it exists in the enum. I will keep the delete-then-link sequence and the close-on-failure path exactly as they are and change only the database names.

The period column (column 7) is built from FromDay and ToDay. Each is integer-divided by 100 to drop the day digits, giving yyyyMM, and passed to ComProc.LongDateToString. The format it asks for is DateFormat.YearMonth, which I doubt the shared ClassComProc offers. The new FormJkySelect only uses SeiReki, so I need to check the enum. I plan to use DateFormat.Slash, which should render the yyyyMM value as a slash-separated year and month. I will also fix the comment so it describes what is displayed. One edge case: a ToDay like 99999999 would give 999999, which would format oddly. Certificate periods probably always hold real dates, but I want to confirm that.

The YJiryk00Test fixture already prepares an office, a city, recipients and last year's claims. A test should open the list after a certificate has been saved and check that FormSelect loads without closing. It should also check that the M901_SvcCD link succeeds and that column 7 shows the year-month pair in slash form joined by " ～ ". Finally, it should check that the hidden columns 10 and 11 still carry IryBasID and JkyID for change, delete and print.